Gohan's enemy AI can stay stuck in an attacking state when it loses control at startup or gets staggered, because zeroing its attack timers does not clear its attacking status. After startup or stagger it should go back to choosing actions normally instead of acting as if an attack is still running.

In GohanEnemyAnimator, when control is false the code zeroes dashtimer, combotimer, especialtimer, scapetimer and kiblasttimer, and the comment says this keeps attacks from running. But atacando, the flag that marks the enemy as mid-attack, is left as it was. The stagger branch around line 740 is similar: it zeroes scapetimer, turns off dasheffectobj, resets Berserker, and takes away resistencia and vida, but it also leaves atacando alone. If the enemy is hit in the middle of an attack, the flag probably stays true, and logic that checks it may skip choosing a new action or keep an attack going.

The simplest fix is to set atacando to false in both places, right next to the timer resets, and update the comment to say so. I still need to check where atacando is normally cleared, to make sure that path does not expect it to stay true through a stagger. A test should hit the enemy during a combo or dash and then check that atacando is false and that the enemy starts a fresh action after recovering.